Message boxes in ID3 renamer have two bugs. If showing one throws, every later message box waits forever. Text the caller has already built, such as a message containing a file name with "{", fails or is garbled instead of showing as written. Message boxes should stay usable after a failure, and pre-built text should appear verbatim.

The helper awaits _lock.WaitAsync(), calls MessageBox.Show(String.Format(s, args), …), and only then calls _lock.Release(). Any exception from Format or Show skips the Release, so the semaphore stays taken and every later call hangs. Format also runs even when no args are passed. A caller that has already put a file name containing "{" or "}" into the string then gets a FormatException, which triggers that same hang.

I'm wrapping the Show call in try/finally so Release always runs, and calling Format only when args.Length > 0. Otherwise s goes through unchanged. Escaping braces at every call site would be fragile. Catching and swallowing exceptions here would hide real faults. A test should pin down that a string with a lone "{" and no args displays verbatim, and that a second call still completes after a first one throws. The ConfigureAwait(false) and its thread comment stay as they are.